The byte-buffer and smart-card helper methods have short, meaningless names that say nothing about what they do. In ByteBuffer, one name covers five different jobs: keeping an array, copying part of one, parsing hex text, returning the raw bytes and reading a single byte. ScardNative has the same problem. This makes BinaryBuffer and the reader classes hard to read and easy to misuse. Every method should get a descriptive name, and behaviour must not change.

Today the BinaryBuffer constructors all call overloads of `igb`, and only the argument types tell them apart. `igb(byte[])` stores the caller's array by reference. `igb(byte[], long)` copies the first length bytes through `igc`. `igb(string)` reads hex text. The public `igb()` and `igb(long)` return the array and a single byte. `StatusText` calls `ScardNative.idi(Sw2, Sw1)`, and a second `idi(uint)` overload formats reader state by forwarding to `idh`. With these names it is easy to call the aliasing setter when a copy was meant. I want to give each job its own name rather than merge the overloads or change any signatures, because merging or reordering parameters would change behaviour in a pure readability fix. The `(sw2, sw1)` parameter order of the status-word helper stays, so `StatusText` keeps passing `Sw2` first.

The rename has to reach every caller. Subclasses use the protected ByteBuffer members, and ReaderSnapshot, the reader state class and the protocol helpers use the ScardNative names. Comments that mention the old names need updating too. Anything outside the project that calls the public names still needs a look. The constructor taking a byte array and an int length must keep going to the copying variant, and the single-array constructor must keep aliasing. A test should check that `BinaryBuffer((ushort)0x6A82)` yields 0x6A, 0x82. It should also check that `StatusWord` returns 0 for buffers shorter than two bytes, that a status word of 90 00 gives "Command successfully executed", and that the length constructor copies rather than aliases.